An agent driving Visual Studio through the MCP server cannot control which exceptions the debugger stops on when they are thrown. To catch a first-chance exception it has to ask a human to open the Exception Settings window. We want an `exception_settings` tool that can:

- list the exception groups,
- list the exceptions in a group that break when thrown,
- turn break-when-thrown on or off for one named exception, adding it if the group lacks it.

`build_wait` also needs a proper description. When no build has run yet in the session, it should return a clear note instead of an empty result.

The wait-for-build path already ends by calling LastBuildResultAsync(true) after a short delay. What it returns has to come from the build-event fields, _buildBegan, _buildEnded and _buildWhat, which are guarded by _lock. I read those three under the lock, then work outside it. If the begin time was never set, no build has happened in this Visual Studio session. In that case I return finished true, the waited flag, and a note saying so, rather than calling BuildSummaryAsync with nothing to summarise. Otherwise I add three things to the summary: elapsed seconds (measured against DateTime.Now while the build is still running), the end time through Iso, and the waited flag. The build_wait tool text should say that it returns at once when no build runs, and that a timeout leaves the build running. The timeout property's description caps it at 280 with a default of 50, matching the other long-running tools.

For exceptions I use the DTE automation model. I cast _dte.Debugger to Debugger3 for ExceptionGroups, and I switch to the main thread first through _jtf because EnvDTE is UI-thread bound. I am not driving the options UI or the registry. The tool has three modes, chosen by which arguments are present. With no exception and no group, it lists every group with its name and exception count. With only a group, it returns that group's exceptions whose BreakWhenThrown is set. Listing every member would flood the response with hundreds of CLR exceptions.

Setting needs all three arguments. If group or break_when_thrown is missing while an exception name is given, I throw an ArgumentException naming what is required. If the exception does not exist in the group, I create it with NewException(name, 0) and then call SetBreakWhenThrown on the group. I report the setting's state as read back, not the value requested, so the caller sees what actually took effect.

Group lookup should accept the alias 'clr' as the tool description promises. FindExceptionGroup and FindException are used here, so I still need to confirm they exist with that alias handling and a helpful error for an unknown group. Both new tools also have to be registered in the tool list and dispatched by name. That wiring lives elsewhere and still needs a look.

A test should pin down several behaviours:
- listing with no arguments returns groups,
- setting a new exception in a group adds it and reports break_when_thrown true,
- partial arguments raise the documented error,
- build_wait before any build yields the "no build" note with waited reflecting the call.